The custom "Products" scenario category gives product objectives no text in the scenario panel, so players cannot see which product and how many units to make, or how far along they are. The panel should show the goal (product and amount) and progress (count against target).

Right now ScenarioEditor.Register builds the "productobjectives" category with only categoryName and objectiveMeasure ("units"). The "money" category's objectiveMeasure is set to "$", and the "produce" objective points at products with maxScoreReward 1000. Nothing tells the panel how to word a product objective. The category probably has uiDescriptionFormat and uiStatusFormat fields, and leaving them unset is likely why the panel text is blank or meaningless. I'll set them in the same initializer lambda: "Produce {1:N0} {0}" for the description and "{1:N0} of {2:N0}" for the status.

I'm inferring which arguments fill those placeholders: probably the product name as {0}, the current or target amount as {1}, and the target as {2}. I still need to check how the game calls string.Format on these formats, because a wrong index would print the wrong number. N0 gives thousands separators for large targets. I'd set this on the category rather than per objective so every product objective shares one wording. A test should check the panel text for one produce objective, with a target over 1,000, at zero progress and at partial progress.